Callers of the localization helpers always have to pass a decrease amount when building a "condition activation then decrease" line, and a tag-name flag when fetching the Unforgeable label. Almost every call uses the same ordinary value. The common case should need neither argument, so call sites stay short and are less likely to pass the wrong value.

Right now GetLocalizedConditionActivationThenDecreaseFormatFormatted requires an explicit decreaseAmount, which it forwards to GetLocalizedThenDecreaseEffect. GetLocalizedUnforgeableTagName requires the tagName bool that controls the language-specific stripping of the "{0}" placeholder; for German, ". {0}" is removed only when tagName is false. Call sites probably pass 1 and true almost every time. I'm adding optional parameters with defaults, decreaseAmount = 1 and tagName = true, instead of separate overloads. This keeps a single implementation, and existing explicit calls still compile and behave the same.

I need to be sure the defaults match what the common callers pass today. Otherwise calls that now omit the argument will quietly change wording. For German in particular, a tagName default of true takes the non-German-style stripping path. Callers elsewhere that are being simplified at the same time still need a look. Tests should check that the defaulted calls return exactly the same strings as explicit (…, 1) and (true) in each language, including German.